The protocol-query helpers for bolt groups and booleans still go through the generic QueryRxObject path, unlike the other model-object wrappers. They should resolve their protocol object the same way as assemblies, base components and base welds do, so behaviour stays consistent across object kinds.

Today BoltGroupQueryX and BooleanQueryX take the typed pointer (CModelBoltGroup*, CModelBoolean*) and pass it straight to QueryRxObject together with protocolClass. Elsewhere the same pattern is being routed differently: assembly, base component and base weld wrappers go through CreateModelObject with a cast to CModelObject*, while beam and contour plate, being parts, use GetRxObject with a CModelPart* cast. Bolt groups and booleans aren't parts as far as I can tell, so the CModelObject route fits them, not the part route. QueryRxObject probably stays in use for other callers, such as the phase wrapper, so I leave it alone and don't remove it.

The edit is only a call swap plus a pointer cast, and the result is still returned as CModelRxObject*. I still need to check that CModelBoltGroup and CModelBoolean really begin with a CModelObject layout, so the cast is sound. A test should pin down that querying a known protocol class on a bolt group and on a boolean returns the same non-null object as before.